In the report code, the two methods that pull confirmed TBL_WUKLINA records name their query variable and lambda parameter "erefts"/"ereft". Those names have nothing to do with the table, so a reader has to work out what is being filtered and looped over. Similar mismatched local names appear across other report, finance and allocation classes. I want the locals renamed to match the entity they hold, so the queries read plainly. Behaviour, filters and output columns must stay exactly as they are.

Both methods build an IQueryable over entities.TBL_WUKLINA. The first keeps rows with HR_Confirmation_Status equal to 1 whose HR_Confirmation_Date lies between startDate and endDate inclusive. The second adds a check that TBL_AGELGAY_DATA.Agelgay_Yesira_Zerf equals departmentId. Each checks Any and then loops with foreach to fill sqlDataTable. The query is called "erefts" and the lambda parameter "ereft". It is unclear what those names refer to, and they do not match the TBL_WUKLINA type they hold, which hides what the code works on.

I'll rename them to wuklinas and wuklina so they follow the table name. I'm choosing a name taken from the entity rather than a generic one like "rows" or "result". That keeps it consistent with the same cleanup elsewhere: shumet for TBL_SHUMETOCH, wochiId for the TBL_GENZEB_WOCHI lookup, and midibLinks for the medib link table. I'm leaving the single-& operators, the Any-then-iterate pattern and the loop variable item alone. Changing any of them would go beyond a rename and could alter the generated SQL or the evaluation order.

The rename has to reach every use: the declaration, the lambda body, the Any call and the foreach. The second method's lambda runs over two lines, so both lines need it. These are locals, so nothing outside the methods can depend on the names. A check that the project still compiles and that the report output is unchanged should be enough. If a test exists for these reports, it should confirm the date bounds stay inclusive and the department filter still applies.